The Graphics object source files carry many `using` directives that nothing in them refers to anymore. This clutters the headers, causes IDE and analyzer warnings, and suggests dependencies that do not exist. Strip out the unused imports so each file declares only the namespaces it actually relies on, with behaviour left unchanged.

This file imports namespaces such as Graphics.Properties, Kernel.Objects, Kernel.Properties.Base, Kernel.Objects.Dynamic, Kernel.Tag.Types, WPFHelpers.Helpers and WPFHelpers.Behaviors. Nothing in the file seems to resolve a type through them anymore, probably because earlier refactors moved or renamed those types. I'm removing only those directives. I'm keeping the ones that still resolve something, such as Kernel.Tag, Kernel.Messages and Graphics.Objects.Properties, and the aliases for ContextMenu, MenuItem and Size. The other Graphics object files get the same sweep. I'm going namespace by namespace rather than deleting whole blocks, so that a type used only through an extension method or an attribute is not lost.

The risk is a namespace that only supplies extension methods, or that the XAML code-behind needs. The compiler catches that, so a clean build with no new errors is the real check. No runtime behaviour changes, so existing tests should pass as they are. I also still need to look at conditional-compilation sections, which a single build configuration might not compile.